The Android fragments and helpers carry casts that do nothing. Examples are casting the result of FindViewById<DefaultToolbar> back to DefaultToolbar, and casting an adapter to IMvxAdapter before assigning it. These casts add noise and compiler/IDE warnings. The code should read cleanly, with the same behaviour as before.

In QuoteRequestConfirmationFragment, SetupToolbar calls the generic FindViewById<DefaultToolbar> and then casts the result to DefaultToolbar again. The generic call already returns that type, so the cast adds nothing. In the same way, listView.Adapter is assigned quoteDetailsAdapter through an explicit (IMvxAdapter) cast. That only compiles cleanly without the cast if the adapter type already implements the interface that the Adapter property expects, and that is probably the case here. I still need to confirm it, because if the cast were a real downcast, dropping it would not compile. With the casts gone, the null-conditional on View and the null check on the toolbar still behave the same.

The same pattern appears in the sibling quote fragments, a field helper, the product detail adapter and the quick order code, so I clean them all up together and do not leave them inconsistent. I keep the cast on BindingContext because it is a real narrowing. Nothing changes at runtime. A build with no new warnings, plus opening the quote confirmation screen to check the toolbar and list, is enough.